Salesman lookups misbehave when data is incomplete. Looking up a salesman id by a name that matches nobody returns 0 instead of no result, so callers can treat a missing salesman as a real id. Listing salesmen fails outright when a salesman has no company. Both cases should be handled: no match yields null, and company-less salesmen still appear in the list.

The name lookup projects `x.id` as a plain int and then calls `FirstOrDefault`. When nothing matches, that gives 0, not null, even though the delegate returns `int?` and already uses null for an empty name. Casting to `(int?)x.id` inside the `Select` makes a missing match come back as null. I prefer that to checking for 0 afterwards, because 0 could in principle be a real key.

The listing projection reads `x.int_company.Value` and `x.Company.int_portaladmin_subdivision`. The lambda uses `int.TryParse` with an out variable, so it probably runs in memory. A salesman with a null `int_company` then throws, and so does one whose `Company` navigation is null. `GetValueOrDefault()` maps a missing company to 0, and a null check on `Company` gives the default subdivision value. This keeps the row instead of dropping it. Callers that read `CompanyId` still need a look, because they may not expect 0. Tests should cover an unknown name returning null, and a salesman without a company being listed with `CompanyId` 0 and the default subdivision.